Two local variables in the formation deck code have misleading names. The cost check stores a creature's table index in a variable called a cost, and `EquipDeckNumber` builds its string of deck numbers in a variable named only `text`. Please rename them so readers stop misreading the cost arithmetic. Behaviour must not change.

In the cost check, `newDataCost` holds `tempData.tableIndex`, not a cost. The real cost comes only when it is passed to `TableCreature.GetCost`. Anyone reading `totalCost += TableCreature.GetCost(newDataCost)` could think a cost is being looked up from a cost, or that a step is missing. Renaming it to `newDataTableIndex` makes it match the parallel call in the `if` block above, which passes `_creaturesInDeck[(int)formation].tableIndex`. I could drop the local and pass `tempData.tableIndex` straight in, but keeping a named variable keeps the change minimal and readable. In `EquipDeckNumber`, the `text` variable gathers each matching `deckNo` as digits, so `deckNumbers` says what the return value holds.

These are pure local renames, so nothing outside the methods needs to change. Both names are local, and I should check they don't shadow anything. Existing tests should still pass: the same cost comparison against `storageUser.maxDeckCost`, and the same concatenated deck-number string.